When the GPS receiver is unplugged while we are reading from it under Mono, the connection is never treated as lost. The read thread keeps getting empty lines, the last position stays on show, and plugging the receiver back in does nothing. An unplugged receiver should act like a timed-out one: the values are zeroed to "no signal" and the receiver is reconnected once it returns.

The read thread loops on `_sPort.ReadLine()` and only `TimeoutException` leads to the reconnect path, which saves `_comPort` in `_PreCom` so the timer can restart on it. Under Mono a port whose device has gone away does not time out. `ReadLine` returns empty strings at once, so the loop spins and never fails. If I treat an empty line with nothing buffered as suspicious and ask for `BytesToRead`, that property raises an `IOException` on a dead port. A real blank line with nothing buffered after it is just skipped. I then route `IOException` into the same handler as the timeout, but only while `RunReadThread` is still set. `StopConnection` closes the port to unblock `ReadLine`, and that also produces I/O errors, and a deliberate Stop must not start a reconnect.

Widening the catch brings two follow-ups. The reconnect path probably ends up in `StopConnection` on the read thread itself, and there `readThread.Abort()` would kill the very thread doing the reconnect, so I skip the abort when `readThread` is the current thread. Also, by the time this thread reaches its `finally`, a later Start may have stored a new thread in `readThread`. So the field is cleared only if it still points at the current thread. The test should start on a fake port and receive a fix, then remove the port. It should then see an update with `NoSignal` quality and a latitude of 0. After recreating the port and sending again, the quality should return to `Fixed_GPS`.